The transaction-details page is hard to read and maintain because many names are cryptic. The four direction filters and their check boxes are called zm, zm1, bm and bm1 (and check_zm and so on), and throughout the file there are throwaway locals such as s1, e1, dp1, ss2, data1, args1, l1, vol_1, fs1, dt1 and cc1. Please give these descriptive names that say what they hold, so the code is easier to follow. The page must behave exactly as it does now: same check-box labels, same filtering and the same output.

The page keeps four check boxes labelled 主买, 主卖, 被买 and 被卖. Each one is mirrored into a plain bool through its Checked and Unchecked handlers, so the reply handler and the parsers can read a field instead of touching the control. Those bools are zm, zm1, bm and bm1. The reply handler tests them against direction codes "1", "-1", "2" and "-2", and the all-codes parser tests them against the ma column. The names are pinyin initials with a numeric suffix that separates buy from sell, and the "1" suffix means sell, which is easy to misread. Elsewhere the locals are just as opaque: l1 for the timestamp column, vol_1 and v1 for the volume text, dt1 for the download start time, cc1 for the key-value entry, and s1/e1 as lambda parameters.

This is a readability problem, not a behaviour problem, so I only want to rename. I considered folding the four bools into an enum or a dictionary keyed by direction code, since the code hints at that. I'm not doing it here because it would touch the filtering logic in two parsers. I want this change to be mechanical and easy to review. The names follow the code's own comment: 1 is active buy, 2 is passive buy, -1 is active sell and -2 is passive sell. So zm becomes show_active_buy, zm1 becomes show_active_sell, bm becomes show_passive_buy and bm1 becomes show_passive_sell, and the check boxes become check_active_buy and so on. The Content strings stay exactly as they are.

The part I have to get right is the pairing. zm1 is 主卖, not a second buy flag, and bm1 is 被卖. Every Checked/Unchecked handler, every `com ==` test in the reply handler and every `ma ==` test in the all-codes parser has to use the new name that matches its code. One crossed pair would quietly filter the wrong direction without any compile error.

The other renames are local. The three comma-separated parsers each take the time from column 0 and the volume from column 4, so l1 becomes time_text and vol_1 becomes volume_text in all of them, and v1 in the reply handler also becomes volume_text. The search-reply delegate's data1 becomes reply, ss2 becomes codes, s1 becomes first_security and args1 becomes cast_args. dp1 becomes results_panel, fs1 becomes out_stream, dt1 becomes download_start and cc1 becomes entry. I'm leaving less cryptic names such as vv, pp, ma, com, ll and jg alone to keep the scope small.

For the lambda parameters, I'm changing the TextChanged and Loaded handlers from (s1, e1) to (sender, e), which matches the other handlers. C# rejects a lambda parameter that reuses the name of a local or parameter in an enclosing scope. So I need to check that neither lambda is nested inside a scope that already has sender or e, and that no lambda inside them declares sender or e again. The Loaded body starts a thread, and its inner code probably deserves a look for this. The new volume_text, time_text and entry locals must also not collide with anything else in the same method scope. The shared flag fields are read from the worker code exactly as before, so renaming them does not change any threading behaviour.

There is nothing new to test functionally. The build must succeed, and the filtering must stay the same. A useful check is to clear each check box one at a time and confirm that only its own direction disappears, both from the grid and from the all-codes output. Unchecking 主卖 should hide only 主动卖出 rows and code "-1", and so on for the other three. With all boxes checked, the output should be identical to the current output.